In the scheduler module, after the designer reconnects to the scheduler service, task status events stop arriving. Once a connection succeeds, the service's events should be hooked up again. A dropped connection should leave the module ready to reattach on the next successful connect. Without this, status updates go silent after any reconnect.

The polling path calls initServiceRemoting(), and when that succeeds the if-body is empty, so nothing subscribes _service_TaskStatusChanged to _serviceEventWrapper.OnEvent on that path. On failure, detachServiceEvents() runs only if _service is still non-null, and then _service is set to null. The existing eventsAttached flag is probably checked before subscribing. If it stays true after a disconnect, a later attach would be skipped. I'll call an ensureEventsAttached() helper, which probably still needs writing, on successful init. I'll clear eventsAttached inside the _service null check of detachServiceEvents.

I also clear the flag in the failure branch after nulling _service. A failed probe may already have dropped the proxy, and then detach never runs. Clearing it in detach alone would miss that case. The helper should check the flag so repeated successful polls don't subscribe twice. A test should cover connect, lose the connection (including the case where the proxy is already null), reconnect, and then confirm the handler fires exactly once per event.